When the phone loses its connection to the backend, the app crashes instead of telling the user. This happens on sign-in, registration, password reset, the contact form, invites, wallet search, token history, profile screens, password change and profile editing. Every network call should fail gently. The user should see an alert saying the server could not be reached and to try again, any progress indicator should go away, and the app should keep running so the user can retry later.

Today the login handler posts through HttpClient and calls EnsureSuccessStatusCode, with nothing around either call. A refused connection or a non-2xx status throws an HttpRequestException from an async void event handler, and on a phone that ends the app. The login handler also writes "userid" into Application.Current.Properties before it checks success, so a failed sign-in overwrites the stored id. My plan is to wrap each request in try/catch for HttpRequestException. The catch removes the popup, hides the progress indicator and shows the same "Could not reach the server, try again" alert on every page. I will store userid only when success is "1". I prefer a catch at each call over a global unhandled-exception hook, because each page has to clean up its own popup or indicator. The other network pages probably follow the same pattern and need the same treatment.

The test harness needs a way to take the backend down and bring it back: an Offline switch that disposes and restarts the server, a Crashed check on the output, and a shared alert string. Dispose must turn Offline off so later tests start with a server running. The tests should check that each action shows the alert and never crashes. Login should also drop its progress indicator. Reset password and profile edit should succeed once the connection returns, which shows the app recovered and did not just survive.